The menu tests fake a denied location permission by flipping a process-wide flag and restoring it afterwards. That is not how a real device behaves, and it hides whether a grant survives a relaunch. A fresh install should be asked once, the grant should be kept, and a later launch on the same data should not show the popup again. The customer street also needs coverage near the end of the list, where the hundredth customer must still appear.

The current location permission test sets EtceteraAndroid.PermissionGranted to false, opens the Italian menu, taps ShowPermission and, beyond checking the popup text and that the popup closes, only checks that "ACCESS_COARSE_LOCATION" appears in the output, then resets the flag in a finally block. It says nothing about persistence and depends on shared static state. The gameplay tests use the same toggle for the storage-popup case, and I am dropping it there as well, which lets the Prime31 import go from that file. I want the harness to treat permission like a device would: a new data folder starts without the grant, and the grant is kept in that folder. That is probably a harness change that still needs a careful look. In this test I keep one run inside a using block. It asserts the popup text, that "granted android.permission.ACCESS_COARSE_LOCATION" is logged, and that the popup and IspermissioinPopUpActive are cleared. It then records play.DataFolder. A second Play on that folder taps through Intro and must show no popup with the flag still false. This pins both the single prompt and that the grant is kept.

For the street I add a test that sets totalCustomersAttendedAtleastOnce to 99 and goes through ForwardStory and EndTutorial to MainMenu. It then asserts that customers[99] is active, so the last real customer is laid out at the end of the list. Any fix in CustomerStreetHandler near that bound still needs checking against this.